When the player goes to enter or switch cars, the game often picks the wrong car. It should pick the one closest to the player. Today the choice depends on earlier scans, and after a switch it ends up on whichever car comes last in the scene list. The player should always get the nearest car.

The closest-car scan in this manager relies on `dist`, which is a field that persists between calls. A value of 0 means "not yet measured", but `dist` is only reset to 0 on exit. Every later scan therefore compares against a stale distance from a previous frame or interaction. A car that is now nearer may never win, and `closest_car` can stay pointed at an old one. The second scan, which runs after `change_cars()` on the `Car_switcher`, is worse. It never resets `dist`, and it assigns `closest_car = C` outside the distance test, so it always ends on the last car in the array rather than the nearest.

My fix is to set `dist = 0` at the start of each scan so that each search measures fresh. I also move the assignment inside the comparison. I am keeping the field and its sentinel instead of switching to a local or infinity, because other code probably still reads `dist`, including the exit reset, and that still needs a look. One edge case is a car sitting at exactly zero distance, which would read as "unmeasured" and can be overwritten by a farther car. A test should place several tagged cars at different distances and check that both scans pick the nearest one, even across repeated calls.